The launcher script in the `fire` class names its current-projectile field and its launch counter with a misspelling: "Craeted" instead of "Created". It shows up every time someone reads, searches or discusses the launch logic, and it makes grepping for "Created" miss these members. Please fix the spelling everywhere it appears in this class. Keep behaviour exactly as it is. The three-launch limit, the tag swapping between "Shot" and "OldShot", the drag clamping and the launch velocity must all work the same afterward. This is a readability cleanup only.

The `fire` MonoBehaviour keeps a private GameObject field, `BirdCraeted`, that holds the ball currently being dragged or just launched. It also keeps an int counter, `NumberOfBirdCraeted`, that counts launches and flips the "isInPlay" PlayerPrefs value to 3 once it reaches 3. Both names carry the same transposed-letter typo. The logic around them is sound. When a drag starts, the previous ball is retagged "OldShot" and a new one is instantiated, set kinematic and made to ignore the launcher's collider. While the pointer is held, the ball is positioned along the pull direction with the distance clamped to DragDistance. On release, the ball is given 8 times the pull magnitude as velocity and tagged "Shot". Only the spelling needs to change.

I'll rename to `BirdCreated` and `NumberOfBirdCreated`. An alternative would be a more descriptive name such as "currentBall" or "shotCount", since the comments already talk about a ball and not a bird. That would widen the change into a naming debate, though, and it would break the link with the public `Bird` prefab field, which I'm leaving alone. Correcting the letters keeps the intent obvious and the change mechanical.

Both members are file-local. `BirdCraeted` is declared private. `NumberOfBirdCraeted` has no access modifier, which in C# means private, so no other script can reference either one by name. Neither is public, so Unity doesn't serialize them, and renaming loses no inspector values in scenes or prefabs. The public `Bird` and `HelpMe` fields keep their names, so their serialized references stay intact. The one remaining check is whether anything reaches these members by string, for example through reflection or SendMessage. That seems unlikely, but a project-wide search for the old spelling before finishing would settle it. The PlayerPrefs key "isInPlay" and the tag strings "Shot" and "OldShot" are separate from the field names and stay as they are. Other scripts, probably the camera, rely on those strings.

I have to catch every use. That means the declarations, the reset in the start method, the `== 3` check in Update, the null checks and retagging in both drag-start branches, the instantiate call, IgnoreCollision, the kinematic toggles, the drag positioning, the release block, and the increment inside the `call` guard. If I miss one, it should fail to compile rather than misbehave silently, which is reassuring. I'll keep the odd `canUpdateTheNumber` toggling around the increment untouched, because changing it is out of scope.

For verification, a clean compile is the main signal. A quick play check should confirm that dragging still spawns and moves a ball, that releasing launches it with the same speed, and that the previous ball gets retagged "OldShot". It should also confirm that isInPlay is set to 3 once the counter reaches 3. A test, if one exists, should pin down the counter threshold and the tag transitions, since those are what other scripts observe.